When the Emulator is run by a user who can read the device and application folders but cannot write to them, it fails. This happens both with -Xquery and when -Xdebug reads the device profile and the JAD. The Emulator only reads these files, so a user with read access should be able to run it.

The Emulator opens each properties file with File.Open(path, FileMode.Open) and nothing more: the device properties, the JAD at JadPath, and the per-device props loop. That two-argument overload asks for read-write access. A read-only file, or a user without write permission, makes the open throw. The catch block then treats it like a missing file, and for the JAD that ends the run with code 1. JavaProperties.Load only reads, so asking for FileAccess.Read at all three sites is the smallest fix. It matches how the files are used. I could switch to File.OpenRead instead, but passing the access explicitly keeps the existing call shape and the null-stream handling as they are.

The tests should run -Xquery as a restricted user and check that the output is unchanged. Under root, the tests need to drop privileges, because root ignores the file modes. They should also run -Xdebug as that user while the Device Manager runs. With no java.exe on PATH, that run should get past reading the profile and the JAD and fail only at "Cannot start kdp."